The outline width code carries type casts that do nothing: they convert values that already have the target type. They make the scaling maths harder to read and suggest conversions that aren't needed. I want them gone, with outline widths unchanged at every resolution and zoom.

The screen-ratio setup casts `_halfW` to float before dividing by `Constants.BASE_WIDTH_FOR_OUTLINE`. It also casts `BaseThickness` to float before multiplying by `_screenRatioFactor`, which is already a float, so that cast does nothing. The zoomed line width wraps `Mathf.CeilToInt(_baseLine * zoomFactor) / 2` in an `(int)` cast, but `CeilToInt` returns int and dividing an int by 2 gives an int, so that cast is pointless too. I'm removing these casts and leaving the arithmetic and the early -1 return for a null `CameraInfo` as they are.

The one removal that could change behaviour is the cast on `_halfW`. If both `_halfW` and the constant turn out to be integers, the division would truncate the ratio, so I still need to check that at least one of them is float before dropping it. A test should fix the outline width for a half width that isn't a multiple of the base width. It should also cover a zoom factor where the ceiling rounds up to an odd value, so that both the ratio precision and the halving stay the same.